The Yahoo profile class and the social profile entry it reads from still carry opaque names like identifier870, identifier713 and identifier714–718. This makes the code hard to read and hard to review. Give them descriptive names matching what they hold (user id, display name, avatar URL, last online, country code) without changing any behaviour.

The profile class currently named identifier870 derives from YahooProfile. It takes an identifier76.identifier713 entry, substituting an empty entry when it gets null, and copies five fields into userId, displayName, avatarUrl, lastOnline and countryCode. lastOnline is computed by adding the entry's milliseconds to the Unix epoch. The Deserialize comments already say what those fields mean (field 1 UserId through field 5 CountryCode), so the names can come straight from them. The enclosing class becomes Channel, the entry becomes SocialNetworkProfile, and the class here becomes YahooProfileImpl.

This is a pure rename. The null fallback and the epoch conversion stay as they are. The renames have to land across the project in one go so it still builds. That means the partial Channel class files, including the reader that fills the renamed properties, YahooProfilesImpl's Refreshed and its SocialLoadProfiles conversion lambda, and probably YahooImpl. The refresh path that builds friend profiles is likely affected too and still needs a look. A test should pin that a null entry yields all-unset fields with lastOnline at the epoch, and that a populated entry maps each field through unchanged.